The load routine of the advanced search form reads its inputs from the registry (connection string, Autofiltro, Key, Carpeta, Empresa) into locals called setting1 through setting5, and keeps the lowercased entity name in str1. Further down, nothing tells you which setting is being used, for example which one is the folder filter and which is the dispatch key. I want these locals to carry names that say what they hold, so the method can be read and reviewed without tracing each one back to its GetSetting call. Behaviour must stay exactly as it is.

The method starts by reading the connection string and passing it to Configuracion.Conectar. It then reads the entity, and in the else branch it reads Autofiltro to set chkAutoFiltros. It reads Key, Carpeta and Empresa, clears Key and Carpeta in the registry, and branches on the lowercased entity name. Each value sits in a positional local. setting4 is the Carpeta used in the IDENTIFICADOR_PROPIO filter for despachos. setting3 is the Key passed to Despacho_LiquidacionesDA.selectAll. setting5 is the Empresa that is checked with Validation.isValidNumeric and converted with Convert.ToInt16 for carpetas and cuentas. Nothing is wrong at runtime. The trouble is that a reader meets setting4 nearly fifty lines after its assignment and has to scroll back to learn what it is.

The fix is a straight rename with no change in behaviour: cs for the connection string, autofiltro, key, carpeta and empresa for the settings of the same names, and entidadMinusculas for the lowercased entity. The names follow the registry value names and the Spanish already used for fields such as entidad, so they line up with the existing comments that talk about Key, Carpeta and Empresa. I could go further and pull the registry reads into a small settings object, or turn the nested if/else on the entity name into a switch. Both would touch control flow in a method whose early returns and fall-through cases the comments describe closely, and that belongs in a separate piece of work. Renaming alone keeps the review trivial.

Order matters and must not change. Key and Carpeta have to be read before the SaveSetting calls clear them. Renaming does not move those statements, so key and carpeta still hold the values that were passed in. The odd assignment inside the if condition for the lowercased entity stays as it is. Only the variable name changes.

The main compile risk is scope. C# rejects a local in a nested block that reuses the name of a local in an enclosing block. The clientes and proveedores branches, and the rest of the method, still need a check for any local already called key, cs, empresa, carpeta, autofiltro or entidadMinusculas. The carpetas branch already declares a DataTable named carpetas. That name differs from carpeta, so the code compiles, but the two sit close together and I should read that branch carefully to make sure each use points at the right one. key is not a reserved word in C#, so that name is fine. entidad stays a field accessed through this, so no local clashes with it.

Nothing outside this method should change. The values are locals, and the registry keys, section names and message texts are plain string literals that I am not touching. No other file refers to these names.

For verification, a clean build is the first check. After that, a test or a manual pass should confirm the settings still reach the same places. Carpeta with an apostrophe should still produce a filter with the quote doubled. Key should still be passed to the liquidaciones query. A non-numeric Empresa should still leave the carpetas and cuentas grids empty. The Autofiltro value "True" should still check the box. The connection string should still reach Conectar unchanged.